In the survivor-upgrade tutorial, pressing the upgrade button opens the shop on the diamond upgrade tab, not the survivor tab the player is being guided to. The shop should open directly on the survivor upgrade tab, even while the tutorial is hiding shop tabs. Then the blink highlights a tab that is already visible and in front.

Right now OnUpgradeButtonClick calls ShowTab with ShopTabDefine.DiamondUpgrade and then fetches the SurvivorUpgrade tab object to parent the blink FX onto it. The player lands on a tab unrelated to the step. The blink sits on a toggle they must find and press themselves. While the tutorial hides shop tabs, that target may not even be visible. The fix is to pass ShopTabDefine.SurvivorUpgrade to ShowTab with the same true argument. GetTabObj and the blink spawn keep using the same SurvivorUpgrade tab, so the FX lands on the tab now shown. I'll update the comment to match.

Other code probably depends on the diamond tab opening first. I still need to check ShowTab's second parameter and whether it really overrides the tutorial's tab hiding. A related tutorial script's OnInGamePopupClose now removes its dispatcher listener, so it no longer fires more than once. A test should open the shop from this step and assert that the survivor tab is active and visible, with the blink FX parented under its toggle object.